Saving and loading do not round-trip per-machine state: buildings aren't collected from the machine lists when saving, and their state isn't restored on load. The voxel change data in saves must also serialize through MessagePack, which the save pipeline probably uses.

Right now SaveAll on the machine lists is an empty stub, and nothing pushes saved state back into machines after a load. I'm filling in SaveAll and LoadAll in MachineInstanceList and having SaveState call them over MachineManager.instance.typeBasedLists. The saved data includes the voxel modification records AppliedChunkDataChanges, VoxelFillData, AppliedVoxelChanges and ModifiedCoordData. These are only marked [Serializable], which probably isn't enough for a MessagePack serializer. So in this file I'm adding [MessagePackObject(true)] to each of them. That keys members by name, so I don't have to give each field an explicit [Key] index, and the format holds up if fields get reordered.

DEBUG_Values is diagnostic scratch data and shouldn't bloat saves, so it gets [IgnoreMember]. ranges and MASK stay as they are; MASK is const and isn't serialized either way. ModifiedCoordData is a struct, and the attribute works the same there. A test should serialize an AppliedVoxelChanges with populated ranges and check that a deserialize round-trip matches, with DEBUG_Values coming back empty.